Three visual regressions slip past the tests today. The coin-pack value label in the Buy Coins dialog can show the wrong amount. Parallax silhouettes in level 2 can fall behind the camera and leave empty background instead of wrapping round. The light-beam sprite on the modal coin icon can sit off-centre. Each should be fixed, and the level and modal tests should catch any return of these bugs.

The level test that taps PowerItem3 with no coins only checks that "dialog: Buy Coins" appears in the screen dump before it buys CoinPack2. It never looks at the value the pack shows, so a wrong or missing label goes unnoticed. I'll keep the screen output in a local variable and also assert that Dialog + "BuyCoins/CoinPack2/ButtonGraphic/CoinValue: 20,000" appears in it. That pins the exact text the player sees, which an object-existence check would miss. For the level 2 run, after RunTo(3100) the camera has moved a long way. The silhouettes under Player&Cam/Silhouettes should have wrapped forward with it. I'll loop over every child transform and assert each one's x is greater than X minus b3Core.actualScreenWidth. That margin of one screen width allows normal parallax lag but fails any silhouette left far behind. Passing silhouette.name as the message shows which one failed.

The fixes themselves belong in the repositioning logic, and probably in the dialog and modal prefabs or setup, which I still need to look at. On the modal side, the Light Beam under Coin_Icon gets an assertion that its localPosition is Vector3.zero.